A single flight started from the start program does not play as a user expects. The flight's jobs need to work end to end: the world loads behind the loading overlay, the plane sits on the departure runway and is cleared by the tower, throttle and tilt fly it while the camera follows, and the autopilot holds and changes heading and altitude. Today the plane's body responds far too sluggishly, and the ATC setup in the scene is not right.

The scene builder makes plane_master_null with a Rigidbody whose mass is 1, drag is 50, angular drag is 5 and inertia is 20. The flight model adds the plane's speed to the velocity each frame, and the drag of 50 is what holds the velocity at that speed. So I keep drag and angular drag as they are. The turn rate, though, comes from mass and inertia, and with an inertia of 20 against a mass of 1 a tilt hardly turns the plane. I set mass to 10 and inertia to 2.5 so a tilt gives a turn of some degrees a second, and I leave a comment saying what each value is for. The scene builder also wires atc_controller by hand: it finds atc_landing_point and makes a runway_object_dest object. That wiring probably belongs where the flight is loaded, so I drop it here. Whether atc_controller finds those objects itself still needs a look. I also need a preloader object carrying preloader_script so the world can load behind the loading overlay.

Tests should run the real path a user takes: boot, route from Arlanda to Landvetter, calibrate, then take off. Each one should pin a single outcome. After a tilt the heading moves off 8, the plane climbs above 60 with the camera within 15 horizontally, the HUD speed passes 200 and the altitude passes 1000, and the autopilot settles between 30 and 46 degrees of heading.